The viewer's test project cannot catch a known rounding error. For "Other Farmland" the debased productivity index is worked out from the land-use factor after it has been rounded to four places, so some values come out a cent off. Parcel 01-02-003-003 uses PI 90, which hides this. The fixture should use a value that exposes the error, so the parcel test pins the correct figure.

The report code rounds the land-use factor to four places, stores it in LandUseFactor, and then multiplies the PI by that stored value to get DebasedPI. For other farmland the factor is 1/6. With the fixture's PI of 90 this makes no difference: 90 × 0.1667 is 15.003 and 90 / 6 is 15, and both round to 15.0. So the existing assertion of 15.0 passes whether the code is right or wrong. With PI 110 the two paths part: 110 × 0.1667 = 18.337 rounds to 18.34, while 110 / 6 = 18.333 rounds to 18.33. The report is being fixed to multiply by the unrounded factor and round only for display. I change the fixture's fourth Overlay row from 90 to 110 and update the summary comment to match. I leave the soil type, acres and date alone so the other rows and totals stay the same.

The parcel-range test should expect {"01-02-003-003", 6.0, 110.0, 18.33} for the parcel row. It should also check that the piece row shows LandUseFactor 0.1667 and DebasedPI 18.33. That pins both the factor as displayed and the value worked out at full precision. Other tests that read CreateProject may still assume PI 90 for this parcel, and I still need to check them.